Several save modes in the migrator's save-mode enum silently share a number with other modes, so a save of one kind is handled as another. Silent, InsertAndUpdate, Restore and Queued each need their own value so that code acting on save modes can tell them apart.

Many members of this enum are aliases, such as Update, Edit, Info and ReportFinal, which are all set to UPDATE. A member with no value of its own takes the one before it plus one. So Silent, Save and InsertAndUpdate all end up at UPDATE + 1, and the members after them probably run into other values too. A switch cannot route Silent and Save to different branches, and a name lookup may return the wrong member. The scheduled-migration handler needs Save to go with IncrementalUpdate and Silent to go with CreateAndIncrement.

I will give Silent, InsertAndUpdate, Restore and Queued fixed values of 100 to 103. Partial, RawSave and BulkInsert then follow at 104 and up. I prefer this to reordering members, which would shift other implicit values without anyone noticing. Save keeps UPDATE + 1.

Several things still need a look. I must check that no other member already uses 100 to 106. I must check that IncrementalUpdate and CreateAndIncrement do not equal Save or Silent, or the new case labels will not compile. If any mode is stored as an integer, old stored values will change meaning.

A test should check that these members have distinct values and that the handler sends Silent and Save to their intended branches.